The recent-folders list for an application does not give users both the folders of their recent files and their pinned folders, each appearing once. A folder that is pinned but holds no recent file should still appear, and a folder holding several recent files should not be repeated.

Configurations already tracks recent files per application through AddRecentUsedFile and GetRecentUsedFiles, and it tracks pinned folders through AddPinnedFolder. What users need is a single list of folders from GetRecentUsedFolders that merges two sources: the parent directory of each recent file, and every pinned folder. Two files in /parts/a must give that folder once. A folder that is both pinned and the parent of recent files must also appear only once. A pinned folder with no recent file, like /parts/pinned, must still be listed. I'll derive the folders from the stored recent file paths rather than keep a separate folder history, so the list can't drift out of sync with the files.

Ordering matters to the test. It expects the recent-derived folders first and then the pinned-only ones, so I'll append pinned folders after the derived ones and skip any already present. The test should also pin down that the paths use forward slashes as given. Whatever extracts the parent directory may need a look so it doesn't rewrite separators on other platforms.